On the UBL 2 component classes, such as the line types with ID, UUID, Note and the quantity, code, reason, reference, party and amount properties, assigning null to a property still marks it as set. The component therefore emits that element, or reports it as present through flags like IDSet, even though nothing is there. Callers cannot clear an optional element they assigned earlier. Mapping code that copies possibly-null source values has to guard every assignment. Assigning null should leave the property unset, and assigning a real value should still mark it set. This applies to every component class.

Each optional property pairs a backing field with a boolean such as _idSet, _receivedQuantitySet or _orderLineReferenceSet. The setter stores the value and sets the flag to true unconditionally. In some classes the flag is exposed publicly, for example IDSet, NoteSet and LineItemSet. The comments on the getters here say that reading a property also marks it as set and lazily creates an empty Identifier, Text, Quantity, Code or reference. So at present a property is either untouched, or it is flagged for output, and nothing short of never touching it keeps it out.

The problem sits in the setter. The flag records that an assignment happened, not that a value is present. Writing null, whether on purpose to drop an element or by accident when copying from a source that lacks the field, leaves the flag true, and the element is treated as present. There is no way back to "not set" through the public surface.

The narrowest fix is to make the setter derive the flag from the value: true when the assigned value is non-null, false when it is null. I prefer this to the other routes the code suggests. Adding a per-property Reset or Clear method would double the surface of dozens of generated-looking classes. Null-checking at serialization time would leave the public Set flags reporting true for a null value, and those flags are part of what callers read. Keeping the flag honest at the point of assignment fixes both the output and the flags together.

The getters stay as they are. The comments say a read still marks the property as set and creates an empty value if none is held. So assigning null and then reading the property puts the flag back to true, with a fresh empty object. Code that inspects a property after clearing it will see it emitted again. That interaction deserves a look and a test so the behaviour is known rather than accidental. Assigning the same non-null value twice is unaffected. Assigning a value and then null now ends unset, which is the case the change exists for.

This has to be applied uniformly, so every setter in every component class gets the same treatment. That covers the receipt, despatch, invoice, debit note and similar line classes, including Item, Price, DeliveryTerms, PricingReference, OriginatorParty and ExchangeRate. A missed setter would give the old behaviour in one spot. One class carries a setter comment saying assignment marks the value as set whatever is assigned and that the flag does not track null. That comment becomes wrong and needs rewording to match. The comment saying RejectedQuantity is emitted unless reset afterwards also now reads differently, since assigning null is a way to reset it. Any serializer or copy helper that assumed the flag implied a non-null field probably still holds, but it is worth checking.

Tests should pin four things for a representative property in each class. Assigning a non-null value sets the flag. Assigning null to a fresh instance leaves the flag false. Assigning a value and then null clears the flag and keeps the element out of the output. Reading the getter after a null assignment marks the property as set again, as the getter comments describe.